When a delayed card move has its delay run out partway through a frame, the time left over in that frame is lost, so the card starts moving a frame late and lags behind its schedule. That leftover time should go into the move in the same frame, so animations stay on time whatever the frame rate.

Slot_DelayThenMove seems to run in steps: a wait, then the move. In OnUpdate, when the wait's time runs out, the slot probably just switches to the move step and returns. Whatever part of that frame's delta was left goes unused. At low frame rates or with large deltas, that lost time adds up to a visible lag, and the card reaches its target later than Setup asked for. The fix is for each step to report its unused time and for OnUpdate to keep passing it on to the next step until the time is spent. I prefer that to clamping or special-casing the first move frame, because it also covers a single delta that spans several steps. Edge cases are a zero delay, a delta that lands exactly on a step boundary, and a delta that runs past the end of the whole move.

For the test, I start a real game so there is a live card from put0. I set the slot up with OnInit, OnSettingInit(1, 1) and Setup from the origin to x 100 over 1f, then feed it a single OnUpdate of 0.75. It should pin the card's GetAppearPosition().x at 50, to one decimal place. The test needs UnityEngine for Vector3.